When the responsible person's name is read from a certificate extension, names with accented or other non-ASCII characters come out garbled. Each such character shows up as two or more odd characters instead of one correct letter, so a name like "João" is shown wrongly. Both recognised extension formats are affected. The extracted name should come back exactly as encoded in the certificate, with multi-byte characters shown as single proper characters. This matters because the name is displayed to users and may be compared against other records, where a mangled name causes confusion or mismatches.

In both branches that pull the responsible person's name out of the formatted extension text, the code takes a substring of space-separated hex tokens. It converts each token with Convert.ToInt32(hex, 16) and appends it as a char to a shared StringBuilder. So every byte becomes one UTF-16 code unit, which amounts to reading the bytes as Latin-1. The name in the extension is evidently UTF-8, so a two-byte sequence for "ã" turns into two separate chars. The existing comment even says so: a multi-byte character comes out as several chars.

The fix is to stop decoding byte by byte. In each branch I'll gather the byte values into a MemoryStream and decode the whole buffer once with Encoding.UTF8.GetString. Decoding per token can't work, because a UTF-8 sequence spans tokens. Keeping the StringBuilder and guessing sequence boundaries by hand would just reimplement the decoder. Since each branch now builds its own buffer and returns from it, the shared hexString declaration above the branches is no longer used, so I'll remove it. I need to check that System.IO and System.Text are imported. Casting to byte is fine, because the tokens come from a byte dump and stay within 0–255.

The length handling stays as it is: qtd still sets how many characters of the hex dump are read. ASCII names therefore decode the same as before. Invalid or truncated UTF-8, for example if the length cuts a sequence in half, now yields U+FFFD replacement characters instead of stray Latin-1 chars. That is acceptable but worth knowing. Tests should cover a plain ASCII name, a name with two-byte characters such as "ã" or "ç", and ideally a three-byte character. Each should run through both extension formats and check that the exact string comes back.